The main menu test for invalid commands counts output lines with Assert.Equal(1, ...Length). xUnit's analyzer flags this and suggests a collection-size assertion. The checks should read clearly and give better failure messages, and the warnings should go away, with no change to what the test verifies.

Today the test sends four bad inputs to a Game made with "mainMenu": "ring the bells", "show Nowhere/At_all", "click Canvas LoadScene.noSuchMethod" and "frames many". It trims each reply, splits it on '\n', and checks that the resulting array has length 1, so each error must be one line. Comparing a collection's Length to 1 is the pattern xUnit's analyzer reports. On failure it also shows only the count, not what the output was.

I plan to use Assert.Single on each split array. It checks the same thing, exactly one element. When it fails it prints the collection, so the stray extra lines are visible. The split and trim stay as they are. That keeps the same edge cases: empty output still trims to one element and passes, as it does now. The last check, that "click Canvas LoadScene.privacy" starts with "url ", stays the same. I am not adding any new behaviour to test.